In the NETS serial handler, incoming reply chunks are processed on the SerialPort worker thread while the retry timer ticks on the UI thread. Both can change the attempt counters at the same moment, which can corrupt retry tracking during a payment. Reply handling should run on the window's thread.

Right now the DataReceived handler reads BytesToRead into a buffer, converts it with ByteToHex and calls DisplayData directly on the SerialPort worker thread. The comment says UI changes inside DisplayData go through the Dispatcher, but the rest of DisplayData, including the attempt counters and the frame reassembly, runs on the worker thread. The retry timer ticks on the window's Dispatcher, so the two can change the counters at once. Locking around every counter touch would mean tracking down every place those counters are used. It is simpler to queue the whole DisplayData call onto the Dispatcher with BeginInvoke. Then the timer and reply handling are serialized on one thread.

I compute the hex string before queuing, so the lambda captures a finished string and not a buffer. BeginInvoke is used rather than Invoke so the serial thread never blocks on the UI. Chunks still arrive in order because the Dispatcher runs them FIFO at the same priority. The sibling POSFB handler needs the same change, and its AssimilateMessage comment should be reworded. That code probably still dispatches Tag and Close, which now run after reply handling. A test should feed split and combined frames alongside timer ticks and check that the attempt counts stay consistent.